The UI test helper that answers modal dialogs can only close each dialog with a fixed result. A test therefore cannot type into a dialog and confirm it the way a user would. That makes dialogs such as the window title and window size settings in design mode untestable end to end. Tests need to fill in a dialog and press its own buttons. The dialog should still be closed automatically when the test leaves it open.

Right now `Answer` runs a timer. For every open modal form other than `MainForm` it records the title plus all its text, sets `DialogResult` to the given result and closes the form. That skips the dialog's own OK handler, so whatever the dialog writes back (for example the caption into the context) never happens. I'll add an optional `Action<Form>` callback that receives the dialog. The test can fill fields and click OK, letting the dialog's own code run. After the callback, I only force the fallback result and close when `DialogResult` is still `None`. So a dialog the callback already dismissed keeps its own result, and a callback that does nothing leaves the old behaviour unchanged. Existing callers pass no callback and behave as before.

To press buttons I want a helper that finds a `Button` by `Name` or `Text` and calls `PerformClick`. It should throw if none matches, so a renamed button fails loudly. Buttons often sit in panels, so I need a recursive enumeration of all descendant controls, which tests can also use to find text boxes. A settings test should check that typing a title and pressing `cbtnOK` changes the form's text. The caption menu handler should also pre-load the caption dialog with the current caption.